The HUD digit display's helper is named digit, which is the same name as one of its own parameters, and it uses throwaway names like val, temp and temp1. That makes the three-digit logic hard to read. The names should say what each value means, with no change in behaviour.

Right now SetValue(int val) calls a private lowercase method digit(val, n) for positions 1 to 3 and passes each result to digits[i].ShowDigit. Inside that method, the parameter is also called digit, so the method name and its own argument collide. The body divides by Mathf.Pow(10, digit - 1) into temp, casts to int as temp1, and returns temp1 %= 10. The doc comment even says "at position digit", which shows the confusion. I'll rename the method to GetDigit(value, position) in PascalCase and rename the locals to shifted and truncated. I'll also make the comment say "position".

This is a naming cleanup only. I'm deliberately not rewriting the float Pow division as integer math or touching the odd compound modulo assignment, since that could shift behaviour. The same kind of pass probably applies to nearby scripts with vague locals like vel, value, and a speed local that shadows a field. GetDigit is private, so only SetValue needs updating. A test should pin 1234 showing 4, 3, 2 and 345 at position 2 giving 4.